Scanning a driving licence can fill the visitor form with stale or wrong data. When the scanner is missing or the scan itself fails, the error is recorded, but recognition carries on anyway. It then reads whatever image the library still holds from an earlier scan. Failures when the image and ID-data libraries start up are silently ignored. The country field is also filled from the wrong property. The fix should do three things: stop processing after a failed scan, report library start-up failures the same way scanner failures are reported, and put the real country into the form.

Right now `_scan` is void. On a scanner error it adds a message and returns, and when `IsScannerValid` isn't 1 it only adds a message. Either way `ExtractData` goes straight on to set the region detection sequence and process whatever image the library last held, so an earlier licence could populate the form. In `_InitSDK`, the return codes from `_image.InitLibrary` and `_idData.InitLibrary` are assigned to `iRes` and then dropped. The scanner init is the only one checked, with E_NOINSTANCE tolerated. The form also assigns `_idData.County` to `registervm.country`, which looks like a plain slip for `Country`.

I'll make `_scan` return bool: false on a negative scan result or an invalid scanner, true otherwise. `ExtractData` then bails when it's false. The errors collection already carries the reason, so an exception or an extra status field would add nothing. The business-card and passport readers need the same treatment so all three behave alike. For the two init calls I'll apply the scanner's rule: a negative code other than E_NOINSTANCE goes into errors through `GetImageClassError` and `GetIdDataClassError`. I'll keep going rather than returning early. The scanner failure still returns early as documented, and recording is enough for these. Aborting everything on an image-library hiccup would be a larger behavioural change than asked.

Edge cases: E_NOINSTANCE from either library must not produce an error. A zero or positive scan code still counts as success. Tests should pin down that with an invalid scanner or a negative `ScanToFileEx` result, `ExtractData` leaves the form untouched and adds exactly one error. Another should check that a failed image or ID-data init adds its own message while E_NOINSTANCE adds none. A successful read should put the library's Country value in `registervm.country`.